The skirmish screen offers only three maps, and campaign missions beyond the third cannot be played. Every campaign map except the final mission should be selectable in skirmish, and the later missions, including the final one, should start from the campaign map.

The skirmish test today asserts that mapListContent has exactly three children, which matches the three maps offered now. Once every campaign map is wired up, the list should offer nineteen of them. The final mission is left out because it is the campaign's special closing level rather than a skirmish battlefield. I count the children whose gameObject is activeSelf rather than trusting childCount. The content probably holds hidden entries, such as a template row or the final mission's slot kept inactive, and a raw count would then be misleading. The check on the second entry being "DUST AT TWIN CRATERS" and the DLC dropdown options stay as they are, which confirms the second entry is unchanged.

On the campaign side, the mission tests need a way to start a mission other than BORDERZONE from a profile that has already won the earlier levels. A test should then show that a mid-campaign mission and THERISING each open with their own briefing, start with their own credits, and spawn agents. It should also confirm that Mission20Debug sees the collected monoliths.